The parsers in Dalronia.Xml.FO.Attributes refer to the element-tree namespace by an unclear name, `Dalronia.Xml.n00D4`. Its `Factory` type appears in every parser signature, so the name spreads everywhere. These references should use a readable namespace name, with parsing behaviour left exactly as it is.

This file defines a `SuperValue` constant of 3 for "super" and has a static `Parse(PropertyName, IXmlElement, Factory, IAttributeCollection, string)` method. It imports `Dalronia.Xml.n00D4` and also names the factory parameter by its full path through that namespace. The name `n00D4` says nothing about what the namespace holds. It holds the element-tree types, so I'm renaming the namespace to `Dalronia.Xml.ElementTree` and updating each reference to it.

I'm changing only the `using` directive and the fully qualified `Factory` type in the signature. The method body stays untouched. I keep the fully qualified form and don't shorten it to a bare `Factory`, because that form is probably there to avoid clashing with another `Factory`. The same signature appears in the empty-condition, alignment, background and attribute-value parsers, and all of them must move together or the build breaks. Other files probably need checking too, including any alias or reflection lookups. A test should confirm that "super" still gives 3 and that compilation succeeds.